Two things break in the blog object's editing flow. If a second tab is built for a blog object whose instance list has already been loaded, picking a blog in that tab's instance combo does not change the object's current blog. And asking for the instances edit URL while the web service cannot be reached fails outright. The combo should work in every tab, and the edit URL should come back empty when the service is down.

When the tab element is shown, the code checks `m_obj.m_instancesItemsFromRespone`. If a previous tab already fetched the list, it calls `fillCbxInstances` with it directly and never starts the background worker. Only the worker's path appears to mark the list as ready. In this case `m_instancesListIsReady` stays false, so the combo's selection handler probably ignores the change. The fix is to set that flag right after filling from the cached list. On the URL side, `GetDefaultEditRoute` calls `GetService` when `serviceJson` is null and then reads `serviceJson.route.edit` without checking, so an unreachable service dereferences null. I'll add a null check and return an empty string rather than null. Callers such as `FormWebServicesBrowser` take a string, and empty keeps that contract. Because `serviceJson` is only cached once it's non-null, a later call after the service recovers fetches again.

In the tests, the existing selection test gets an extra step. It clears `CLMManageObject.m_tabelems`, shows a fresh `TabPage`, selects index 2, and asserts `CurrentBlog.id` is 2. For the URL, I point `WebServicesManager.ServiceAddress` at a "down/" path and assert "". The address is restored in a finally block so the following assertions still see a working service. This needs the `LMWebCreatorKernelRes11` using.